The shared GUI helpers no longer fit the rest of the library and break outside a full Windows desktop setup. Checking whether a control sits inside a WPF host forces the WindowsFormsHost assembly to load, which fails where that assembly is missing, for example when the panel is built in a window under Xvfb. The helpers also still use old data-type names, the old location of the named-URL parser and the old colour-query flags. They should build against the current API, work without that assembly, and let tree code ask whether one node lies within another's branch.

Today the host check in GuiExtensions returns False when the control has no parent. Otherwise it takes the Assembly of System.Windows.Forms.Integration.WindowsFormsHost, asks it for the WinFormsAdapter type by name and compares that with the parent's runtime type. Just naming WindowsFormsHost in a GetType needs the integration assembly to resolve. Where that assembly is absent, the method fails instead of giving False. The comment already says the comparison is by name, so I make it really so: compare Control.Parent.GetType().FullName with "System.Windows.Forms.Integration.WinFormsAdapter". No assembly has to load, and an adapter created by a real host still matches. Checking with TypeOf or a loaded Type object would bring the dependency back, so I keep a plain string.

The template formatter switches on columnLayout.Type and uses DalbeTraDataType.Float, DateTime and Duration. These members are probably now Number, Date and Time. I only change which names map to the Double, Date and TimeSpan casts and leave the branches alone. Before I rely on that, the enum needs a look to confirm each new name stands for the same kind of value. Otherwise a date column could end up formatted as a number. The Case Else fallback to ToString stays as it is.

Two calls move to the current API. The link placeholder code calls Utils.ParseNamedUrls, and that parser now lives in GuiUtilities. It pairs comma-separated links with names at the same position, names a link after itself when its name is missing and skips blank links. Those are the rules the placeholder code needs, and when nothing parses the placeholder is still left in the output. The background-colour lookup asks GetColorValues for FlagHardLeaf Or FlagCurrent. I switch it to ColorQueryOptions.AllValues. I should check that this set matches what the template expects, because a wider set could colour cells that used to stay blank, and then the "Continue For" on a Nothing value would fire less often.

I also add a TreeNode extension, IsAncestorOrSelf. It walks node.Parent up from the node and returns True when it meets the given ancestor. A Nothing node or reaching the root gives False, and a node counts as its own ancestor. The new DalbeTraTreeNode, with its real and virtual folder nodes, probably needs this for moves and drops, where a node must not be placed under itself or its own children. The comparison is by reference, so two different nodes with the same Name do not count as the same node. I also mark the module Partial Public, probably so other GUI helpers can add to it from a separate file without one large file. That is only a modifier and changes nothing else.

Tests should pin down a few things. The host check gives False for a control in an ordinary Form and runs without error when WindowsFormsIntegration is missing, which the Xvfb GUI tests cover. IsAncestorOrSelf needs cases for the node itself, a grandparent, a sibling, a child asked about its descendant, and Nothing. The template formatter needs cases for number, date and time formats and for named-URL expansion with missing names.